The service methods, including the DANFSe generator, report status through bare numbers. They use -5 for invalid parameters, -2 for a failed file save, and -9999 for unexpected exceptions, and they compare tpAmb against literal 1 and 2 to pick production or homologation. Anyone who reads or maintains the code has to know what each number means. Callers can't easily match these codes against a shared list either. The codes should come from the library's common error and environment definitions, and the values callers receive should not change.

Right now the DANFSe method sets cStat to -5 when ValidarGerarDANFSe reports a problem. It sets -2 when writing the PDF throws and -9999 in the outer catch. It chooses the URL by checking tpAmb == 1 or tpAmb == 2, and the validator rejects any tpAmb that is neither. The same literals are repeated in the NFSe key lookup, the convenio query, the ADN NSU lookup and the certificate loader, and the XML validator uses -4. Nothing ties them together, so nothing keeps the meanings consistent.

The library already has a CodigosErrosSucesso container in NFBLibrary.Util. I'll add a `using static` for it in each file and replace the literals with names. Parameter and exception codes become CodigoRetAPI.ParamInvalido and CodigoRetAPI.ErroExceptions. The save failure becomes (int)CodigoErrosSucesso.ErroSalvandoArquivo. The environment checks become (int)TPAmb.Producao and (int)TPAmb.Homologacao. CodigoRetAPI members are assigned without a cast, so they are probably int constants. CodigoErrosSucesso and TPAmb are cast, so they are probably enums. The out parameter and the tpAmb argument stay int on purpose, so the public signatures don't change.

The main risk is value drift. ParamInvalido has to equal -5, ErroExceptions -9999, ErroSalvandoArquivo -2, Producao 1 and Homologacao 2, and I still need to check these in CodigosErrosSucesso. The same goes for the certificate and XML codes, which should stay -1 and -4. Tests should check that an invalid tpAmb such as 3 still gives -5 with the same message, and that tpAmb 1 and 2 still pick their respective URLs. They should also check that a forced exception still yields -9999 and that a failed PDF write yields -2.